The private support tool can only be started from the console with first name, last name and PDF path. Every other button in the window, including sending a service request with diagnosis and recommended services, cannot be scripted or checked from the command line. That is needed for automation and end-to-end tests.

Today the console entry takes exactly one form: first name, last name and a PDF path. With fewer than three arguments it prints a usage line and exits with code 1. So the service-request path, which collects a diagnostic, derives positions from recommendations and submits them, can only be reached through the UI. I want each window button to have its own invocation, chosen by a pattern switch on args. The new forms are fernwartung, ticket, serviceanfrage and info. The existing three-argument form still falls through to the old flow. Any other argument count falls to the usage text. One edge case: a call starting with "serviceanfrage" but with only two following arguments still has three arguments. It would match the legacy three-argument case and not the usage branch, so it probably needs a look.

For serviceanfrage, recommendations without a ServiceCode should not become positions. Both the API and relay URLs come from environment variables, so a test can point them at the fixture server. The test runs the built DLL with "serviceanfrage Max Muster …" and asserts that stdout contains a request number matching PS-dddd-ddddd. That proves the whole console path reaches the server and prints the returned number.